Clicking Apply in the serial port settings dialog while any box is empty or holds typed text still tries to apply the settings, which can break a working connection. Apply should do nothing until every box has a real selection, leaving the port open and the dialog up.

Today Apply_Serial_Settings goes straight to work. It builds a fresh Main_Form, then searches Application.OpenForms for the live one, and uses whatever each combo box's SelectedItem holds. A box that was cleared, or that has text typed into it, has a null SelectedItem, and that null probably flows into the port setup. I check all seven boxes (port, baud, data bits, parity, stop bits, flow control and address) and return early if any is null. I check SelectedItem rather than Text, because typed text is exactly the case I want to reject.

Constructing a throwaway Main_Form just to fill the variable is wasteful and may have side effects. I start it at null here, in the form's load code, and in the TFTP dialog's Apply_TFTP_Address. I still need to check that the code after each loop copes with no form being found. The test clears CB_COM_Port and clicks Btn_Apply, then asserts the port is still open and the dialog is not disposed. After that it restores the port and confirms that a normal apply still works.